Every connected user currently shows up in the relay's users list as a plain spectator name, even after a client has told the server who its driver is. The users update should tell drivers and spectators apart. A client that sends its driver info, with first name, last name and number, should appear under drivers for every connected client, and only under drivers. Users who have not sent driver info stay listed as spectators. When a driver disconnects, the other clients should see a list with no drivers left and only the remaining spectators. This lets clients show who is actually driving.

Right now the test client's UsersUpdated handler keeps only e.UsersUpdate.Spectators, and each entry in its queue is a List<string>. That works only while every user counts as a spectator. The server probably sends the list of names and nothing else, and it probably does nothing with an UpdateUserInfo message carrying a Driver. So a user who sends driver info is still listed by name among the spectators, and no one learns what the driver info said.

I want the users update itself to carry two lists: Drivers, holding full Driver values, and Spectators, holding names. The relay should move a user from spectators to drivers once it gets that user's driver info, and then broadcast the new update to everyone. I could have added a separate event just for driver changes. But the users update already gets broadcast whenever the user set changes, and one snapshot with both lists means a client never has to merge two streams, so splitting the existing update seems simpler. Driver should compare by value, since the assertions compare whole lists of drivers. A record would give that for free, and I should check that it is one.

On the test side, the client queue should hold the whole UsersUpdate, so each existing assertion reads .Spectators where it used to read the list directly. The disconnect test gets the most useful addition. Once both users are in, Jane sends new UpdateUserInfo(new Driver("Jane", "Doe", 7)). Then both clients, Jane included, should eventually see Drivers equal to just Jane and Spectators equal to just John. That checks the broadcast goes to every client, and that Jane is no longer counted as a spectator.

The edge case is a driver disconnecting. The relay has to remove her from the drivers list, not only from the names. The final check should match on the last update received, with empty Drivers and Spectators of only John, so an old entry cannot make it pass. I also still need to look at how the server serializes the new shape and keeps its per-user driver state, and make sure disconnect clears that state.